The drawing code has several small bugs that make output wrong or incomplete. In metric mode, glass size labels round width and height to different precisions, so the two numbers on one label look inconsistent. Labels for rounded or overridden sizes are meant to show in a highlight colour, but they keep their default colour. A vertical can be drawn from the wrong geometry because the wrong object is checked for a region. One bad fragment can drop every later fragment of a horizontal receptor. A missing left stop also drops that lite's right stop. Every element that has valid geometry should still be drawn.

The glass label builds `preciseWidth` and `preciseHeight` the same way. Each value is first rounded to 6 places and then to a display precision. In metric mode that display precision is 1 for width but 4 for height, and that looks like a typo. A height like 1200.0004 would then print with more digits than its width. I'll make height use 1 like width, so the label is consistent, and keep `glassLabelPrecision` for imperial. A test should check that a metric height with floating noise formats the same way a width with that value does.

For rounded or overridden sizes, the code sets `dimxy.Color` to `RoundedOrOverriddenSizeColor`, but it sets `ColorMethod` to `byLayer`. With that setting the entity colour is probably ignored, so the highlight never appears. Switching to `byEntity` lets the assigned colour take effect. A test can check that a rounded label ends up with `byEntity` and the highlight colour.

When drawing verticals, the code tests `mv.Region` to decide whether to use an outline, but then reads `fragment.Region!`. If the vertical has a region and the fragment does not, this dereferences null. If the fragment has a region and the vertical does not, it falls back to `fragment.Path` and loses the outline. The existing comment even calls out the mismatch. The check should be on `fragment.Region`, because that is the object being read. A test should cover both mixed cases: vertical region set with fragment region null, and the reverse.

For horizontal receptors, a fragment with empty `LeftPoints` or `RightPoints` currently hits `return`, which ends the whole receptor. The null Region/Path case further down only skips the one fragment, and there is no reason an empty point list should be more drastic. I'll use `continue` and update the comment. A test should put an empty-point fragment in the middle of a run and check that the fragments after it are still drawn.

For stops, when the left fragment yields no path, the `continue` jumps to the next lite, so the `HasRight` block never runs for that stop. Replacing the early exit with a guard around the left-stop drawing keeps the layer naming (`WBP_Stop_Hidden` versus `WBP_Stop`), the exclude styling, and the `EntityData` assignment exactly as they are, while letting the right-stop block run. The test here is a lite with a right stop and a left fragment that has no geometry: the right stop must still be in the entities. I don't expect anything else in the file to need changing, though callers that count entities may see more output now.